When I import episodes from another index, the series they belong to stay behind. The imported files then point at series this index doesn't have, so their series information is missing. Importing should bring the needed series along, and the Imported playlist should still open right away afterwards.

Right now SupplyNewMediaFilesViaViewModel passes only the inner media files to Inner.ImportFiles. The model adds them to the library and to the Imported playlist. Then, from inside the model, it reaches into Controller.Current to select the view-model playlist that wraps that list. The files keep a SeriesId, but the Series objects from the source index never come across, so an episode's Series can't resolve. I'll have ImportFiles take the source index's series too. It copies only the series that some imported file refers to and that this index doesn't already have by Id, so duplicates and unrelated series stay out.

While I'm changing that signature, I'll move the playlist selection out of the model. ImportFiles will return the Imported playlist, and this view model will pick the wrapping entry in its own FixedPlaylists. That keeps the model testable without a Controller. The caller in the choose-files flow needs to pass mediaFileIndex.Series. Tests should check two things. First, an imported episode resolves its series name and only series 7 is added. Second, a second index collects its imports into its own Imported playlist.